The score-entry controls use throwaway local names such as `a` and `d` that say nothing about what they hold. In one method a single letter is reused eleven times to carry each parsed score box. In the focus handler another letter is the width of the red frame drawn around the active box. Anyone maintaining these screens has to reread the surrounding code to see what each one means. The local names should describe their purpose, in Spanish like the rest of the code, and match the sibling controls that draw the same frame. Nothing the user sees or does should change.

The method that fills `puntaje_temp` reads eleven text boxes: `txtApinadero`, the three `txtAtajada` boxes, the four `txtCarrera` boxes and the three numbered `txtApinadero` boxes. Each goes through `int.TryParse` into one reused local `a`, which is reset to 0 before each use. A successful parse stores the value in the matching `puntaje_*` field. A failed parse stores null, so a panel with every box empty gives a null total, as the comment says. The whole block sits in a try whose catch passes the exception to `Utils.MessageBoxErr`. Separately, `txt_Enter` beeps, casts the sender to a TextBox and sets the bounds of `picFoco` to the box grown by `d` (3) on every side. It then selects the whole text so the next digit typed replaces the old value.

Nothing here is broken. The problem is readability. `a` tells a reader nothing about what it holds, and `d` is explained only by the comment next to it. The sibling controls need the same cleanup: the other `txtPuntaje_Enter` uses `dm` for the same 3 px frame, and other locals there are called `aux`, `value` and `puntaje_mas_alto`, where `puntaje_mas_alto` actually tracks the furthest animal reached rather than a score. I want the same concept to have the same name everywhere. So the frame offset becomes `margen` here and in the other enter handler, and the parsed number becomes `valor`. The comment in `txt_Enter` that explains the frame must mention the new name so it still reads correctly.

The repetition in the parsing block suggests other approaches. I could use inline `out var` declarations, or a small helper that parses a box and returns a nullable int. That would shrink eleven pairs of statements to eleven calls. I am not doing that now. This task is a naming pass across several controls, and reshaping the parsing logic would mix a behavioural refactor into what should be a change that is trivial to review. For the same reason, I keep the `valor = 0` resets, although `TryParse` overwrites its out argument anyway, and I do not turn `margen` into a constant or field.

The rename has to be exact. I need to check that nothing else called `valor` is in scope inside that method and that nothing called `margen` exists at class level. If either name already exists, shadowing it could quietly change which variable a line reads. The catch variable in the parsing method is `e`, and `txt_Enter` already has a parameter named `e`, so neither new name clashes with those. Every use of each variable must be renamed, because one missed `a` or `d` would fail to compile rather than misbehave, which at least makes the mistake visible.

The rest of the behaviour stays exactly as it is: which field each box feeds, the null-on-failure rule, the error reporting in the catch, the beep, the frame placement and the select-all on focus. The sibling files keep their own logic as well. There, only names such as `aux`, `value` and `dm` change.

A test for this work should confirm that nothing moved. An empty box and a non-numeric box should both produce null in the matching `puntaje_*` field, and "5" should produce 5. A panel with every box empty should still yield a null total. Focusing a 61x40 box at (27,38) should still place `picFoco` at (24,35) with size 67x46, and the whole text should be selected.